The witch boss's fallback targeting is wrong. When its current victim is missing, dead or out of skill range, it looks for the nearest target among enemies, who are its own side. The ball should go at the nearest living hero instead, because otherwise the boss's skill never hits the players.

In ConqWitchBossBehavior, when `victim` is null, dead, or at least `AttackRange * SkillRangeX` away, the code calls `levelRootView.FindEnemysInRange` with `float.MaxValue`. It then orders the results by distance to pick `cloestEnemy`. The boss is itself an enemy, so that search returns the monsters' own side. The ball then goes at an ally, or possibly at the boss itself. The intent in the comment is that the ball is thrown whenever a target exists. For a boss the target set has to be the players, so the search should be `FindPlayersInRange` with the same unbounded range. I'm keeping the rest of the logic, the distance ordering and the null check on the nearest result, since it already handles an empty set by not throwing. I'll also fix the comment to say "hero".

The local names `enemiesInDistance` and `cloestEnemy` still read as "enemy". I'll leave them, because they describe the target from the boss's point of view. I should probably check what `FindPlayersInRange` does with dead heroes. The boss skill tests should pin this down: with the original victim gone or out of range, the ball must land on a hero and the skill must reach AfterSkillAction without an exception.